The command wrapper's background execution and its deferred disposal are not coordinated between threads. Two near-simultaneous calls can both start a background run, and a Dispose that arrives just as a run finishes can be lost or can dispose the wrapped command while it is still in use. The check-and-set of the running state and the dispose decision need to be atomic so exactly one run proceeds and disposal always completes once, after the run.

Today the async path tests `asyncRunning` and only then sets it, with nothing tying those two steps together. Two callers can both see false and both queue a work item, which breaks the "only one background run at a time" rule stated in the comment. Disposal has the same problem. `Dispose` reads `asyncRunning` and either sets `disposeFlag` or disposes immediately. The worker's finally block clears `asyncRunning` and then reads `disposeFlag`. If these interleave, `Dispose` can see `asyncRunning` true just before the worker clears the flag and reads `disposeFlag` as false, and only then set it. The command is then never disposed. In other orderings `Dispose` can run against a command the worker is still using.

I'll add a private lock object and guard three things with it: the check-and-set in the caller, the clear-and-check in the worker's finally, and the whole decision in `Dispose`. The caller records whether it won the race inside the lock but calls `ThreadPool.QueueUserWorkItem` outside it, so the lock is held only briefly. I'm not using `Interlocked` on its own because the dispose handshake spans two fields and needs mutual exclusion, not just an atomic flag. Calling `Dispose` from inside the finally while holding the lock is fine: `Dispose` re-enters the same `lock`, which is reentrant on that thread. At that point `asyncRunning` is already false, so it takes the immediate-dispose branch.

A test should fire many concurrent async executions and assert that only one run happens at a time. A second test should race `Dispose` against run completion and assert the wrapped command is disposed exactly once, and never while a run is in progress.